The console driver's `tap <id>` command only works on views that are text views. Tapping an image button, a plain layout, or any other non-text view by id fails with an error naming the view's type. Any shown view should be tappable by its id, so flows that depend on such controls can be driven from the console. `type <id> <text>` should still refuse a view that cannot hold text, with a clear message.

Right now FindShown looks up the id by name on Resource.Id. It searches the current screen of the HostActivity's ScreenStack, then the activity's ContentView. It then casts the result to TextView and throws "<id> is a <TypeName>" when the cast fails. Both Tap and the `type` command go through it. So Tap inherits a restriction it never needed: it only dispatches Down and Up touch events, and that works on any View. Tap even casts the result back to View to merge it with the dialog button. I'll make FindShown return a plain View and drop that cast in Tap.

The TextView check then moves into the `type` case, the only place that sets Text. There I cast with `as TextView` and throw an ArgumentException saying "<id> takes no text". Run probably reports that the same way it reports the other failures. The "no id" and "is not shown" errors stay in FindShown unchanged. I'm not adding a second lookup helper, because one finder plus a cast at the single call that needs text keeps the lookup logic in one place. I still need to check that nothing else in the project calls FindShown and relies on getting a TextView back. A test should show that tapping a non-text view by id delivers the touch. It should also show that `type` on a non-text view gives the "takes no text" error, and that typing into a real text field still works, including with no text argument.